When a phone format is set together with initial phone filters, the prefix between the format's opening angle bracket and the "占" placeholder is never picked up. The code searches for the HTML-escaped text "&lt;" instead of a literal "<", so the filter cannot use the prefix. The prefix should be read from the format as the user typed it.

In the filter handling, when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, the code calls GetBetween("&lt;", "占") on the format text to get the prefix that precedes the placeholder. A user types the format into a text box as a plain "<", so the four-character sequence "&lt;" probably never appears. The prefix then probably comes back empty or wrong, and the comma-split initials that follow are compared against a bad prefix. The escaped entity looks like a copy-paste slip from some HTML-rendered source. The fix is to search for the literal "<". I don't want to support both forms, because nothing in this form produces escaped text.

Edge cases: a format without "<" or without "占" should still fall through to whatever GetBetween returns. I need to check how that extension behaves on a missing delimiter. A test should pin down that a format like "<86占…" paired with an initials list yields the expected prefix.

While I'm in the file, I'll also inline the throwaway variable in BtnReset_Click. It just passes a new AppSettings to SetCfg, so reset behaviour stays the same.